Several of our Unity scripts keep the "Click" object in a private field spelled `ausioSource`. These include the level-selection screens, the animal and gun selection screens and the gameplay controller. The typo is repeated in every button handler, in Start, and in a comment in the gameplay controller. It makes the code harder to search and read, and new code tends to copy the wrong spelling. Every script should use the correctly spelled name, `audioSource`, consistently. The click sound and all scene navigation should behave exactly as they do now.

In this level-selection script, Start stores `GameObject.Find("Click")` in a field called `ausioSource`. Every handler then calls `GetComponent<AudioSource>().PlayOneShot(click)` on it. That covers the ten level buttons, `back`, the hunt button that starts the "gameplay" coroutine, and the Escape branch in Update. The field has no access modifier, so it is private to the class. The misspelling is cosmetic, but it appears fifteen times in this file alone. The same pattern, with the same typo, is in AnimalSelection, GunSeletion and Gamecontroller2, and probably in the other animal selection scripts too. I want one consistent, correctly spelled name across all of them.

Because the field is private and has no `[SerializeField]`, Unity does not serialize it. Renaming it therefore cannot break references stored in scenes or prefabs, and no inspector value is lost. Each class declares its own copy, so no other class reads it by name. That means I can rename it independently in each file. The only coupling is textual. In Gamecontroller2 a comment explains that the field comes from `GameObject.Find("Click")` in Start and that every button handler depends on that object existing. That comment names the field, so it has to be updated along with the code, or it will describe something that no longer exists.

The code does suggest a larger change. The field holds a GameObject, not an AudioSource, and every call site repeats `GetComponent<AudioSource>()`. I could change the field's type and cache the component once in Start, which would make the name `audioSource` literally accurate. I am not doing that here. It changes what each class stores. It also touches every call site in a way that is no longer a mechanical rename across many files, and it deserves its own review. For now the goal is only to fix the spelling, so `audioSource` stays a GameObject and each handler keeps calling `GetComponent` exactly as before.

Edge cases are minimal for a pure rename. The order of statements in each handler stays as it is, including where `Application.LoadLevel` and `ADManager.BackPress` sit relative to the click sound. The lookup still uses the string "Click", and the new name does not clash with anything. `click` is the AudioClip and `letshunting` is a separate field, so there is no shadowing. The one thing to watch is the `StartCoroutine("gameplay")` call, which starts a method by name. Renaming a field does not affect that, but I must not touch any method names while doing search-and-replace.

Beyond the files already covered, I still need to search the whole project for the old spelling, since other selection screens probably follow the same template. Once I have done that, the old spelling should not appear in any code or comment. I also have to make sure no replacement lands inside a string literal or changes anything other than this identifier.

The compiler does most of the verification. A missed occurrence in any class becomes an undefined-name error, so a clean build is good evidence the rename is complete within each file. A project-wide search for `ausioSource` should come back empty. In the editor, each affected screen should still play the click on its buttons and on back, and the level buttons here should still set `ElephantLevel` and the reward texts as before.